Many tests build the class under test through long reflection chains. Each one picks the single public constructor, matches parameter types by hand, and fakes everything else. The same noisy boilerplate is copied across test files, which hides what each test actually checks. We want a short, shared way to build an object from a few real or pre-configured dependencies, with fakes filling in the rest.

Right now a test like TheHighSpeedModeReadsAsUnknownBeforeTheHubControllerIsCreated builds a Dictionary from Type to object holding log, a CloudHubStorage and a CloudHubModeFactory. It then takes the single constructor of CloudHubService and maps each parameter to either a dictionary hit or Fake.Of invoked through MakeGenericMethod, and calls Activator.CreateInstance. Other tests do the same thing with slightly different matching. Some use exact ParameterType equality chains, some use IsInstanceOfType against a given array, and some call DispatchProxy.Create directly. I want one helper on Fake, Build<T>(params object[] given), so every call site shrinks to a single line.

The matching rule matters. The CloudHub test passes concrete classes (CloudHubStorage, CloudHubModeFactory) for interface parameters, so the helper should match by assignability, not exact type, as the ShoutDown test already does. Parameters with no matching argument fall back to a fake of that parameter type. Ordering of the given arguments shouldn't matter. If two given arguments fit one parameter the result is probably ambiguous, and taking the first fit is the simplest rule. The unused System, Collections.Generic and Linq imports then go away. A test of the helper should pin that a given instance is the one passed in, and that missing dependencies come back non-null.